The tutorial controller never sets up its data. Nothing sizes the page and image arrays or reads the tutorials, so looking up a tutorial or showing its pages finds nothing or fails. Each tutorial's text and page images should be loaded and ready when the scene starts.

The controller declares TutorialID, num_tutorials, num_pages, m_text, m_image and tutImages, and it has FindTutorial along with helpers like loadXMLFromAssets and readXml. Nothing ever calls those helpers, and nothing allocates the arrays, so every lookup or page access runs against null storage. I'll add a Start that counts the tutorials from TutorialID.Length. It then sizes num_pages to that count, and sizes the text, image-name and sprite tables to that count by max_pages. After that it loads the XML once and calls readXml for each tutorial index. Last, it loads every page's sprite from Resources under "Tutorial/" plus the image name.

Doing it in Start rather than Awake lets every object's Awake run first. It is probably also fine for callers that only act later, but callers that run early still need a look. The sprite loop stops at num_pages[i], which it trusts readXml to fill in and keep at or under max_pages. A missing sprite comes back as null. It does not throw. A test should check that page counts, texts and sprites line up with the XML for each ID.